Panels with a custom show or hide animation can get stuck part-way. A panel whose show animation has no foreground parameters never reaches Showed. A panel whose longest foreground channel is disabled never finishes showing either, and the same goes for hiding when the longest channel is off. The background move also runs in the wrong direction. Panels should always end in Showed or Hided, and then be usable or deactivated as expected, however the channels are set up. A test should cover these cases.

Today StartShow gives the completion callback only to the foreground tween with the longest delay plus time. It builds the times array from all four channels whether or not each is enabled. The comment there even admits the flaw: if the longest channel is disabled, no enabled tween gets oncomplete, and Status stays Showing. When foreAP is null, nothing calls OnForeComplete at all. StartHide works the same way over eight slots that start at 0. A null side or a disabled channel can therefore still win the comparison, or tie with a real channel, and then OnBackComplete is probably never called and the panel stays active.

The fix I prefer is to give disabled channels, and every slot of a null side, a time of -1. GetMaxMinIndex then always picks an enabled tween, as long as any channel is enabled. The all-off case is already handled by completing at once. I also add an else branch in StartShow that calls OnForeComplete when there are no foreground parameters. The other option would be to skip disabled channels inside GetMaxMinIndex, but that helper probably has other callers, and the sentinel keeps the index order 0..3 (color, move, scale, rotation) intact. Separately, the background move uses iTween.MoveFrom with MoveTo-style parameters, so the background ends at MoveFrom. Switching to MoveTo makes it end at MoveTo. The doc comments need updating to match.

The test should set these cases up on the Setting panel. First, a show with only a background move: assert Showed and that the background's localPosition equals MoveTo. Second, a hide whose longest foreground channel, color, is disabled: assert Hided and that the panel is inactive. Third, a show whose longest foreground channel, rotation, is disabled: assert Showed and that the Copyright button still responds. Finally, assert there are no scene errors.